When a data entity operation cannot find an existing backing record (the buffer is null or its RecId is 0), the entity runtime context is set to a Delete operation. That is backwards. A record that does not exist cannot be deleted, and what should happen is that it gets created. Today, imports or writes for new records are probably misrouted or dropped. The expected behavior is that every one of these "no existing record" paths treats the row as an insert, so new data is persisted correctly.

The file has several blocks with the same shape. Each looks up a buffer, and if the buffer is null or its RecId equals 0 (checked with EqualHelper.Equal), it calls entityRuntimeContext.setDatabaseOperation(DataEntityDatabaseOperation.Delete). The null check comes first, so short-circuit evaluation never reads RecId off a null buffer, as one comment notes. The problem is the chosen operation. The condition means "no persisted record exists for this key", and the logical action then is to create one. Marking the context as Delete asks downstream processing to remove something that isn't there. The correct value is DataEntityDatabaseOperation.Insert.

The same mistake shows up in six places, around lines 417, 578, 621, 1039, 1196 and 1310. I will fix all of them the same way, so no code path keeps the old behavior. I will leave the condition and its short-circuit order as they are, since they are correct. Only the enum value passed to setDatabaseOperation changes. I considered pulling these blocks into a shared helper. I'm keeping the fix minimal instead, because the blocks sit in different methods and may differ in their surroundings. I still need to check whether any caller or later step depended on the Delete marker, for example by skipping rows in that state. If so, that logic would now see Insert and may need a look.

Tests should cover three cases, for each entity path that hits this branch. First, when no matching record exists and the buffer is null, the runtime context reports Insert. Second, when a buffer exists but has RecId 0, it also reports Insert. Third, when an existing record has a non-zero RecId, the operation set earlier stays untouched. A test should also run the write end to end and confirm the new record is actually created.